The desktop pages and windows are cluttered with fully qualified type names and leftover comments, such as `IxlaVel.Desktop.Data.UserDto`, even where the namespace is already imported. This makes the code noisy and harder to read. It should be tidied for readability, with no change in behavior.

In ClientsPage, the `_currentUser` field, the constructor that takes a user, and the parameterless constructor all spell out `IxlaVel.Desktop.Data.UserDto` in full. The parameterless constructor chains to the other one with a new empty user. Spelling it out in full is only needed when the namespace is not in scope or a name clash exists. Other pages already rely on `using IxlaVel.Desktop.Data;`, so I expect the short `UserDto` to resolve the same way here. I still need to confirm that this file has that using, or that it sits where the name resolves, and that no other `UserDto` exists in scope to create an ambiguity.

This is a cleanup across several files. I am not adding a type alias or moving anything. I am simplifying names, dropping stale comments, and using simpler event subscription syntax elsewhere. Nothing at runtime should change. The real check is that the project still compiles, and that the clients list still loads for both the default constructor and the constructor that takes a user.